The MainForm controls have field names that don't say what they are. The quality dropdown is called aspectSource, the theme picker is smoothingInput, and the camera toggle is audioSectionTag. The UI tests find controls by these names through reflection, so the tests are hard to read and easy to point at the wrong control. The fields should get names that match their purpose, and the window, camera and main-form tests should keep driving the same controls under those clearer names.

The tests reach private MainForm fields by string name through Get, Click and ClickSegment. Many of those fields are named after something unrelated. StartRecording clicks "indicatorOverlay" even though it is the record button. The quality picker is fetched as "aspectSource", and the notices link is clicked as "licenseStatus". The theme segments are driven through "smoothingInput". In the form, the sources section is full of names like cameraOption, audioSectionSub, zoomSlider and cursorSlider that describe nothing about those controls. I am renaming the fields in MainForm to descriptive names: qualityBox, sourcesPanel, systemSoundSwitch, microphoneSwitch, cameraSwitch, cameraBox, cameraSizeBox, cameraShapeBar and so on. The tests then have to follow. They address members through reflection, so the compiler will not catch a stale name. A string left on an old name only fails at runtime, when Get or Click cannot find the field.

This file needs recordButton for the record button, qualityBox for the quality picker, noticesLink for the notices link and themeBar for the theme bar. The camera tests and MainFormTests need the same treatment: cameraSwitch, cameraSizeBox and microphoneBox. I should search the whole test project for every quoted field name and check each one against MainForm. The renamed form code also needs a look wherever it still refers to the old members.

The test behaviour stays the same. Theme segments 1, 2 and 0 should still give light, system and dark, and the notices dialog should still show the missing-file message. Passing tests mean the mapping is right.